Flowers misbehave after they are first spawned or killed. On a fresh spawn, the random animation fires twice as often as intended. Once a flower's health reaches zero, every further hit on the dying flower awards another 150 points. Each flower should run one random-action schedule every 3 seconds and give its score exactly once when it dies.

Today OnEnable cancels any pending RandomAni and then starts InvokeRepeating every 3 seconds. On the first spawn, OnEnable runs before Start, and Start then calls InvokeRepeating again without cancelling. That leaves two overlapping schedules until the object is disabled and re-enabled. The fix is to have Start call CancelInvoke("RandomAni") before its own InvokeRepeating, the same pattern OnEnable already uses. Dropping the call from Start would also work, but I prefer a symmetric cancel-then-start in both places, whatever order Unity calls them in. I'll also correct the OnEnable comment, since it currently describes the bug as if it were expected. DespawnObj has the same Start/OnEnable overlap for Despawn, so it gets the same cancel.

In FlowerDie, the only guard is healthy <= 0. Health keeps dropping on later hits, so anDiem(150) runs on every one of them. Adding && !hoadie means only the first lethal hit scores, because hoadie is set right after. A test should check that a freshly spawned flower calls RandomAni once per period, and that extra hits after death add no score.